The test helpers go around the game instead of driving it the way a player and Unity do. Tests call view methods such as the withdraw click directly, and they call the parking slot's touch methods by hand. The scene's version and withdraw settings are forced in by reflection only after the main scene is built. As a result, broken button wiring, a missing slot event handler, or code that reads the version while the scene is being built can all go unnoticed. Tests should click real buttons by their scene path and send pointer events to every handler on an object. The version should be a scene setting that is in place before the build, applied the same way the example applies it.

Right now `TestWorld.Start` builds the scene with `MainScene.Build()` and only then, if a version or withdraw value was passed, calls `SetVersion` or `SetWithdraw`. Those write the private `mVersion` and `MWithdraw` fields on `VersionSwitch.Instance` by reflection. Anything that reads the version during the build probably sees the component's default, so tests are not checking the game as a configured scene would run it. The example has no way to pick a version at all.

MainScene is also gaining the job of applying the scene's version setting when it adds `VersionSwitch`. It reads the `GAME_VERSION` and `GAME_WITHDRAW` environment variables and parses them as enum value names. So the test world should set those variables just before `MainScene.Build()` and stop poking fields afterwards. That lets me delete `SetVersion` and `SetWithdraw`. I pass `version?.ToString()`. When no value is given this sets the variable to null, which clears it, so a version chosen by one test does not leak into the next `Play`, and MainScene falls back to the component default.

The other problem is input. CoreLoopTests has its own `Drag` that calls `Parks[from].OnTouchDown()` and `OnTouchUp()` directly, interleaved with calls to the `Car` drag methods. That skips the slot's EventTrigger wiring entirely. WithdrawProfileTests opens the panel through `view.Click_Tixian` instead of through the button. The existing `Click(Transform)` already mimics a real click: it invokes `onClick` only when the button is active, enabled and interactable. I'll add path-based overloads on top of it: one for a scene path, one for a path under a panel or prefab root, and `ClickBottom` for the main screen's bottom bar. Tests can then open things only through listeners that are actually registered.

For pointer input I want something shaped like the EventSystem. It gathers every component on an object that implements a given handler interface and calls each one. I snapshot that set with `ToList` before invoking, so a handler that adds or removes components cannot disturb the loop. `Drag` moves into TestWorld and sends events in Unity's order. Pointer-down goes to the slot, begin-drag and drag go to the `Car(Clone)` child, pointer-up goes back to the slot that was pressed, drop goes to the target, and end-drag goes to the car. Its target becomes a `Component` rather than an `IDropHandler`, so the existing call sites that pass `Parks[n]` should still compile. Recalling a car from the road becomes `TapSlot`, which sends a pointer-down followed by a pointer-up.

The path lookups use `GameObject.Find`, which returns null for a missing object. A wrong path will then fail the test with a null reference rather than pass silently, and I'm fine with that for tests. The slot paths assume MainScene still creates `ParkSpace_n` under `Canvas/GameView/GameView/CarPark`, so that needs to stay in sync. Since the click helpers no longer add missing prefab children, MainScene must now supply the button listeners and template rows that tests used to patch in. This includes the withdraw panel's amount items and condition rows, and persistent listeners on buttons such as Collect's `Double` and `Close`. I'll also drop CoreLoopTests' private `Drag` and switch the withdraw tests to `ClickBottom("Tixian")`.

The tests should pin several behaviours. Opening withdraw from the bottom bar yields the panel, with a version-dependent first amount such as the default fake withdraw showing "40元". A drag carried by real slot events swaps or moves cars and the save records the new slot. Tapping a slot recalls a car that is on the road. A withdraw version passed to `Start` is already in effect while the scene is being built.